In RequestAddDataPack, the add request object is held in a variable called showDto. The name suggests a "show" or get request and can mislead anyone reading the add path. It should be renamed to match what it holds, with no change in behaviour.

RequestAddDataPack builds an AddUserRecordDto, sets its type, and sets its value to the Base64-encoded JSON of the passed object. It then queues the request through Api.AddReqeustQueueData<UserForm> with RecordGetUpdate as the callback. The local variable is named showDto, probably carried over from a get or show routine. On the add path that name is misleading. I rename it to addDto in all four places it appears: the declaration, the type assignment, the value assignment, and the queue call.

I am changing only the local name. The serialization, encoding, callback and generic argument stay the same. I am leaving the oddly spelled AddReqeustQueueData alone, because renaming a shared API method would touch other callers and should be its own change. No new test is needed, since behaviour is identical. Existing tests for the add request should still pass, and the code must compile.